The geo tools still use bare numbers where names would explain more. Return codes are literal 2 and 4 for argument-check failures and caught exceptions. EPSG codes appear as 4326 for WGS84 and 900913 for Google Mercator. One variable called `range` actually holds the warp target's pixel size.

I want this code, and the other tools written the same way, to use shared, self-describing names for these values. Return codes and behaviour must not change, because callers check those codes. The goal is to make intent readable and stop each tool from repeating magic numbers.

Today `execute()` returns 2 when `verifyArguments()` fails and 4 when processing throws. `process()` also returns 2 in three cases. One is when the input is not a regular ECW file. Another is when `cellIncrement` is zero. The third is when the file is Google Mercator but not on a mobac zoom level. Coordinate transforms call `Proj4.transform_degree` with a literal 4326 for the WGS84 side. Google Mercator is tested three times with `== 900913`: once to snap the warp pixel size, once in the zoom-level check, and once to gate the Galileo package. A reader has to know all of these numbers by heart. Nothing stops one tool from drifting to a different code for the same failure, and the sibling tools repeat the same literals.

I'll replace each literal with a named constant. The return codes and the Google Mercator EPSG code probably come from a shared base of the tools, so the same name means the same value everywhere. That still needs a look to confirm where they live. The WGS84 code belongs with the projection wrapper, so it sits on `Proj4`. I'm keeping plain int constants rather than an enum, because `execute()` returns int and callers compare against numbers. An enum would change the public signature for no gain. Defining local constants per file would only move the duplication around, so I'm avoiding that too.

The one real hazard is value drift. The parameter-verification constant must equal 2 and the exception constant must equal 4. The Google Mercator constant must be 900913, and the WGS84 constant on `Proj4` must be 4326. If any of them differs, return codes or reprojections change silently. The sibling tools also use codes 5 and 16 for an unopenable source file and missing map data, and those get names too. The file-corrupt name is spelled `ERROR_FILE_CURRUPT`. That spelling is unclear, but other code will reference it, so I'll use it exactly as defined. The log message in the zoom-level check still spells out "EPSG=900913" as text. That is fine, since it is user-facing wording and not a comparison.

In the warp step I'm renaming `range` to `targetPixelSize`, because that is what it holds. By default it is the average of the absolute x and y cell increments. For Google Mercator it is overwritten with 2.0037508342789244E7 divided by 2^(zoom−1)·256. I'm also dropping the explicit `(double)` cast on `mobacZoomLevel - 1`. `Math.Pow` takes doubles, so the int converts implicitly and the result is identical. The value passed to `WarpEcwTool.execute` is unchanged.

The other tools need the same treatment, and I'll handle them alongside this one. That covers the return codes, the 4326 arguments to `transform_degree`, `gdalMerge_virtualRaster` and `gdalTranslate`, and the 900913 defaults for `_targetEpsg`. It also covers the ECW-versus-JPEG 2000 extension choice. Where a tool qualifies the class as `DotNetProj4.Proj4`, the constant needs the same qualification. I'll also fix the small naming slips I pass along the way, such as a single-letter MODIS code variable, a misspelled lock-line variable and a "Publin" region label.

Tests should pin behaviour rather than names. `execute()` should return 2 on failed argument checks and 4 when processing throws. `process()` should return 2 for a non-ECW input, for a zero `cellIncrement`, and for Google Mercator off a mobac level. The Galileo step should still run only for Google Mercator input. A unit check that `Proj4.WORLD_GEODETIC_SYSTEM` is 4326 and the Google Mercator constant is 900913 would guard against the drift I'm worried about. A check of the snapped pixel size at a known zoom level would confirm that the rename and the cast removal change nothing.